When I join a multiplayer game as Black, the board is drawn with black's ranks nearest me, but the files stay in white's order, with a on the left, so the board is mirrored. From Black's side, h1 should be on the left and a1 on the right, as on a real board.

For Black, the board builder already walks ranks from 7 down to 0, so white's back rank is drawn at the top. Each tile's horizontal Location is still location.X + i * tileSizeLength, though, whatever PlayerColor is. That leaves file a on the left for both sides. A real board turned 180 degrees reverses both axes, so Black currently sees a mirror image. The fix is to use 7 - i for the horizontal offset when PlayerColor is Black. X = i and Y = file stay as they are, so the tiles array keeps the same indexing, and moves and network coordinates are unaffected. Reversing the loop order instead might disturb how tiles are added or indexed, which is why I only change the drawn position. The comment should also say that file h is on the left.

A test should check that, for Black, Tiles[7,0] is drawn to the right of Tiles[7,7]. Related multiplayer fixes probably land alongside this: capture points that count for the joining side's own colour, the winner label, and restarting the timer.